Our language-switching job test is too weak. It switches to Arabic and back on the landing page, but it only checks that the page name reappears and that "ar" appears somewhere in the stored preferences. A screen that never gets translated, or is never laid out right-to-left, would still pass. I want the test to prove that choosing Arabic translates the onboarding and More pages and flips them right-to-left, and that choosing English restores English text and left-to-right layout.

Today J09 starts as Guest and sees "LandingPage". It taps and answers "العربية", reads preferences.json, switches back to English, and asserts that the stored text contains "ar". That substring check is loose, and nothing in the test looks at translated strings or flow direction. I'll start from a fresh launch instead so the onboarding page is what shows first, with "Intro title 1". After choosing Arabic, I'll look for the Arabic intro title and next-button text, and I'll assert on the quoted "\"ar\"" so an unrelated key containing those letters can't satisfy it.

Next I'll close onboarding via "gray_close_icon" and open the More tab by its Arabic label. There I'll check the Arabic page title and the favorite-vehicles and change-language entries. For direction, I'll cast Phone.CurrentPage to IVisualElementController and check EffectiveFlowDirection.IsRightToLeft(). That needs the Xamarin.Forms using.

Switching back is done from the More page's own "تغيير اللغة" entry, which exercises the real user path. The English tab label is probably "More non caps", presumably an accessibility or automation name, but that still needs a check against the app. Finally I'll assert the English strings are back and that the page is not right-to-left.